Saving an employee record fails or stores wrong dates when the application runs on a machine whose regional settings are not US English. The update and insert statements for employees put the birth, hire, termination, last review and next review dates into the SQL in whatever format the current culture produces, so the database may reject the value or read day and month swapped. Dates should be written the same way no matter the machine's culture. Also, when loading an employee fails, the caller gets no error message explaining why. It should receive the data layer's error text.

Right now the update and insert paths build SQL by concatenating strings. The five DateTime fields, dBirthDate, dHireDate, dTerminationDate, dLastReview and dNextReview, are concatenated directly between quotes. That calls DateTime.ToString() with the thread's current culture. On an en-US box the result is something like month/day/year with an AM/PM time, which the database probably parses. On a German or British box it comes out as day.month.year or day/month/year. The server then either refuses the literal or, worse, quietly swaps day and month for dates where both are twelve or under. That is the cause of the bad saves. Nothing in the employee data is wrong; only the text form is.

The fix that fits the existing code is to format each date explicitly with a fixed pattern and the invariant culture. I'll use "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. A year-first, 24-hour form is the most widely accepted unambiguous literal, and the invariant culture keeps the separators as written, whatever the thread culture is. Converting the whole method to parameterized commands would be the deeper fix. But the class builds every statement as one string and passes it to objData, and I'd need to change that data-layer interface, which is outside this file. So I'll keep the string building and only pin down the date text. The same change has to go into both the UPDATE and the INSERT branch, or the two paths would drift apart.

Some edge cases need a look. Dates that were never set are probably DateTime.MinValue, and they would now render as 0001-01-01 00:00:00. Whether the column type accepts that depends on the database. It was already a problem before, just in a different text form, so I'm not changing that behavior here. The time part is kept to the second, and milliseconds are dropped. For the date-only fields here that is fine. dPay is also concatenated with the current culture, so a comma decimal separator could break it the same way. That is worth checking separately, but I'm not changing it now.

Separately, in the load method the branch that fills the properties from RowData has no else. When the lookup fails, sErrorReturn stays untouched, and callers see a blank object with no explanation. I'll add an else that copies objData.ErrorReturn into sErrorReturn before objData is released. That follows the pattern the save paths probably already use.

For tests, I'd set CurrentCulture to something like de-DE or en-GB and save an employee whose birth date has day and month both twelve or under, such as 3 April. Then I'd reload the record and assert the stored date is still 3 April, not 4 March. I'd run the same check for insert and for update. A second test should force the load to fail and assert that sErrorReturn is non-empty and matches the data layer's message.